Unopened booster packs and their amounts are lost when saved game data is loaded. A player who had packs waiting to be opened ends up with none, or with wrong counts. Loading a save should bring back each stored booster pack with its current amount.

Today BoosterPackSettings writes its state through AddObject, which puts the pack's Data into the shared unopenedBoosterPacks table under its id. Nothing reads that table back when a save loads, so the stored packs never become live settings again. Other settings lists, such as power-ups, rarities, objectives and rating objectives, are each getting a HandleGameData that finds the matching entry and passes it its slice of the save. I want the same entry point here. Because unopenedBoosterPacks is probably shared across instances, a static method that takes the whole booster-pack hashtable fits better than a per-instance one.

For each key, I look the pack up through BoosterPackManager.Instance.GetBoosterPack. If the id is unknown, for example a pack removed since the save, I skip it. Otherwise I re-register it in unopenedBoosterPacks and set CurrentAmount from "current_amount". A null or empty table returns early. ToInt falls back to 0 when the value is missing or not a number.

Someone still needs to call this from the load path, and that caller needs a check. A test should load a save with a known pack and an unknown id, then confirm the amount is restored and the unknown id is ignored.